The script editor's colouring is checked by two separate tests. Each one adds the same "vin" package to the shared current database and opens its own editor window. This is probably why the package can pile up in that global list and why test time is spent on extra windows. One test should cover keywords at the start of every line and keywords and package names at the end of a line, with the same assertions as before.

Today ScriptEditorColoursKeywordsAtTheStartOfEveryLine and ScriptEditorColoursKeywordsAtTheEndOfALine do the same setup. Each adds a Package named "vin" to Database.CurrentDatabase.Packages, creates a TextEditor and shows it through GridAndEditorTests.Show. Only after that do they set different text. The database is global, so running both probably leaves "vin" in the list twice. Nothing removes it afterwards, so later tests would see that leftover state. I will fold the second test into the first. It is renamed ScriptEditorColoursKeywordsAtTheStartAndEndOfEveryLine, and its summary covers both cases. The package is added once, one editor is shown, and Text is set twice inside the same using block. The same kind of merge is happening to the spin tests elsewhere.

Reusing the editor is fine only if setting Text fully recolours from scratch. The second assertion has to check colours for "x\nclear\nvin\n" alone, with nothing left over from the "\r\n" text. Both strings still need checking. The first pins "\r\n" line starts, with clear, void, print and vin. The second pins a keyword and a package name ending a line typed with Enter, followed by a trailing '\n'. The expected colour arrays stay exactly as they were, so the merge changes no behaviour.